The GUI scaling code in GUI_Texture_Multiplescreens stores its horizontal and vertical scale factors in variables named num and num2. That makes it hard to see what the GUI matrix is built from. I'd like readable names, with the on-screen layout and scaling left exactly as they are.

Right now the method sets the GUI skin, then divides Screen.width by native_width and Screen.height by native_height. It passes those two results as the x and y scale of GUI.matrix, so rects authored in the 1920x1080 space fit the real screen. The names num and num2 hide that these are per-axis scale factors. I'll call them scaleX and scaleY, which match their place in the Vector3 handed to Matrix4x4.TRS. Other scripts such as SmoothFollow, CityCreator and the emitters are getting the same kind of rename in this cleanup.

I'm deliberately not touching the expressions. The divisions, the TRS call and the orientation check stay the same, including the rule that an 800-pixel-wide screen always takes the landscape rect. Whether the division gives a fraction depends on the declared type of native_width and native_height, and it still deserves a look. Changing it here would mix a behaviour change into a rename. A check should confirm the layout is unchanged, for example that a 960x540 screen still scales by 0.5 on both axes.